On the Stamp inspector page, a HideListItems rule whose keys are listed with bars, such as "MINOR|SMALL", does not hide those items from the severity list. Bar-separated key lists in business rule parameters should keep their bars after macro expansion, so that every listed key is hidden or shown. Macros that appear more than once in display text must still expand each time.

The business rule service passes the HideListItems keys-to-hide and keys-to-show parameters, and the component id list, through FieldHelper.ExpandMacro(value, JobData, "") before splitting them. Probably ExpandMacro drops or rewrites "|" by default, so "MINOR|SMALL" no longer splits into two keys and nothing is hidden. Removing bars is probably right for display text, so I won't change that default. Instead I'll add an opt-in retainPipes argument and pass retainPipes: true only where the result is later split on bars: the two HideListItems handlers and the BarStringToIntList call for component ids. The other callers should keep their current behaviour. I still need to check that ExpandMacro's other callers are unaffected.

In the test, I'll widen the existing macro test. The Stamp inspector text "[CurrentUserName][Space]-[Space][Now]" must still render "Alex Field - 20". I'll also add a HideListItems rule, type 98 with parameter type 136, targeting field 112 with "MINOR|SMALL". After I tap the item picker, the test should find "[row] Major" in the list and not find "[row] Minor". That shows the rule split the keys and hid Minor without emptying the list.